The Lua binding class for SolreMex.LocationParmVO gives its constructor and property accessors names with random-looking suffixes, such as a getter for tableName that carries a scramble of letters and digits after it. These names say nothing about what the methods do. They make stack traces and grep results hard to follow, and they make the registration block hard to check against the properties. I want the binding methods to have plain names that match the members they wrap. The Lua-facing behaviour must stay exactly the same: the same four properties, the same constructor, and the same registration.

This binding class derives from SLua.LuaObject and exposes SolreMex.LocationParmVO to Lua. It has a constructor callback and a getter/setter pair for each of four string-valued properties: tableName, id, tableKey and numberValue. Each callback carries the MonoPInvokeCallback attribute for LuaCSFunction, each getter and setter reads self through checkSelf, and the callbacks push or read values on the Lua stack. The registration routine calls getTypeTable with "SolreMex.LocationParmVO", calls addMember once per property with the Lua-visible name, the getter, the setter and true, and finishes with createTypeMetatable, passing the constructor callback and the CLR type.

The trouble is only in the C# method names. Each one has a suffix of mixed letters and digits, like get_tableNameLhHCj235962 or constructorTXDvR433855, and why they look this way is unclear. Lua never sees these names. It sees the string keys given to addMember, and the constructor reaches Lua only as a delegate passed to createTypeMetatable. So the suffixes add noise and nothing else. They also make it easy to pair a getter with the wrong setter in the registration block, because the reader has to match scrambled tails by eye.

I am renaming each method to get_X, set_X, or constructor. That follows the usual SLua naming and lines up with the property names already used as addMember keys. At the same time I update every reference in the registration routine so each delegate points at its renamed method. The method bodies, the attributes, the string keys, the trailing true arguments and the type passed to createTypeMetatable all stay as they are. One alternative is to keep the long names and add comments to explain them. That still leaves the registration calls unreadable. Another is to restructure or regenerate the whole binding. That is more churn than the goal needs.

There are a few edge cases to check. The new names must not collide inside the class, and they don't, because each property gets a distinct get_ and set_ name and there is one constructor. Inside a class deriving from LuaObject, the name "constructor" could shadow or clash with a base member of that name. I need to look at LuaObject to confirm there is no conflicting static member with that signature. Other SLua bindings probably use the same name, which suggests it is fine. Because the methods are public static, something else in the project might reference the old names by string or through reflection, for example a registration list or a link.xml or preservation file. I still need to search the project for the old suffixed names. If none turn up, the rename is contained in this file.

The registration routine is the only other place in this file that has to change. Each addMember call and the createTypeMetatable call must name the new methods. After the rename the compiler will catch any reference I miss, since a dangling method group fails to build. That makes the edit low risk, as long as nothing outside the compiler's view, such as string lookups, depends on the old names.

A test should show that Lua behaviour is unchanged. It should construct a LocationParmVO from Lua with no arguments and also with the four-string form that the constructor comment describes. It should then read and write each of tableName, id, tableKey and numberValue and confirm the values round-trip. Most important, it should confirm that each property's getter and setter are wired to the matching field and not to a neighbour's, because that kind of mis-pairing is the easiest mistake to make when editing the registration calls.